A model part whose material has an empty texture path saves fine but does not load back correctly. The reader takes the following token, either the next part's begin index or the closing "}", as the texture path, which desynchronises the rest of the parse. Empty texture paths need to round-trip cleanly.

On save, each part writes its colour floats, then TexPath, then a trailing tab that ends the path token. When TexPath is empty, that leaves nothing between two tabs, so it probably vanishes as a token when read back. LoadFromStream, though, always calls fr.GetAndNext() for TexPath after ColorA. With an empty path it therefore swallows whatever comes next: the next part's begin index, or the "}" that ends the model, which the code expects to consume so the next model starts at "Model". Everything after that point is misread.

Changing the writer to emit a placeholder would break files already written, so I'll fix the reader. I'll peek with fr.Get() and only consume the token as TexPath if it is neither "}" nor something int.TryParse accepts. Otherwise the default stays, presumably empty, and the token is left for the next read. One edge case remains: a real path that is just an integer would now be skipped. That seems unlikely for texture files. I'll also update the writer's comment to describe the new behaviour. A test should round-trip a model whose middle and last parts have empty paths, plus a following model, and check that every field survives.